This screen's toolbar still lists the upgrade button (STBTNUPGRADE) as a framework common button, alongside Refresh, Print, Preview, Modify, Delete and Close. It should be built by the screen itself, as other screens now do for their own buttons, so the screen keeps working.

Today GetButtons puts ToolButton.STBTNUPGRADE in CommonButtons. It then sets SelfDefineButtons to a five-slot array starting with "ChangeRecord" and "Collect". Other screens are moving non-framework buttons out of CommonButtons: Print_EDMS, OrderBill, Attchment and a second Delete. Their handlers now match on cast indexes such as (ToolButton)91, (ToolButton)95 and (ToolButton)96. This probably means the framework enum no longer offers these members, STBTNUPGRADE among them. So I take it out of the common list and declare "STBTNUPGRADE" as a self-defined entry, which the screen builds from index 91. I keep a comment saying so.

The catch is that the existing five-slot SelfDefineButtons assignment comes right after my new one and replaces the whole array. I need to decide how the upgrade entry fits into that array and which index it gets. Any click handler that still matches ToolButton.STBTNUPGRADE also needs to be moved to the matching cast index. A test should check that the upgrade button appears and fires its handler, and that ChangeRecord and Collect keep their positions.